The debug console's "hit" command looks up the target's 2D collider twice: once to check that it exists and again when sending the trigger message. The lookup should happen once and that same result should be reused. The output and messages must not change.

In the "hit" case, the command resolves `who` in one of two ways. If `BaseGameController.Instance` finds a player whose name matches `rest`, it uses that player's torso. Otherwise it calls `Find(rest)`. The code then calls `who.GetComponent<Collider2D>()` inside the null check. When the check passes, it calls `GetComponent` again to build the argument for `target.SendMessage("OnTriggerEnter2D", ...)`. Each `GetComponent` is a separate lookup. I want one lookup, stored in a local `collider`. That makes it explicit that the collider we check is the collider we send. It also reads more clearly.

I'm using a null-propagation ternary on `who` rather than `?.`. Unity overrides `==` for destroyed objects, and `?.` would skip that override, so the explicit `who == null` check has to stay. The same applies to `collider == null`. Behaviour stays the same. The message "No player or collider named " + rest still prints when `who` or its collider is missing. A test should check that "hit" with an unknown name prints that message. It should also check that a valid name delivers `OnTriggerEnter2D` to `target` with the torso's collider.